When a test calls Reset after an earlier test has started and exited the app, the leftover quit from that Application.Exit can end the next dialog or message box at once. Reset should begin from a clean state, as Start already does, so test runs stay reliable.

At present Start handles the leftover quit before it calls Program.Start. An earlier Application.Exit leaves a quit pending for the next message loop. Start clears it by showing a hidden, zero-opacity dialog that closes itself on Shown, so that dialog takes the quit. Reset does none of this. It only deletes and recreates settings.NLDataFolder and writes the settings JSON. A test that calls Reset and then reaches a dialog or message box before any Start can still find the old quit pending and see that box close at once.

I will move the flush into a private static helper, TakeQuit, and call it at the top of both Reset and Start. That keeps one copy of the trick, and its comment now names message boxes as well as dialogs. Calling it twice costs only an empty dialog that closes itself. In a related test file, plug.CheckActive is static process state, so it should be reset to true before the event plugin is removed. A test should show that a message box raised after Reset and an earlier exit stays open instead of closing at once.